Every generated config table class (missions, dungeons, bosses, maps, skills and so on) repeats the same lookup and resolve members, differing only by row type. Define that behaviour once so the tables stay consistent and easy to regenerate, with existing lookup callers still working unchanged.

Today each table such as TbMissionCheckConfig exposes DataMap and DataList over its private _dataMap and _dataList, plus three key lookups: GetOrDefault, Get and the int indexer. All three do a TryGetValue and return null when the key is missing, so Get never throws. Each table also has a Resolve that walks _dataList and calls Resolve(_tables) on every row. These blocks are identical across every table apart from the row type, which is pure duplication. I want to drop them from each class and have them supplied once, probably by a shared generic base keyed on the row type. TranslateText stays per class for now.

The lookups must keep returning null on a miss, not throw, because callers probably depend on that. Whatever loads the tables must still call Resolve on each one. Both the generator template and the tables not covered here need the same treatment, or regenerating will bring the members back. A test should check that a known key returns its row, that a missing key returns null through Get, GetOrDefault and the indexer alike, and that Resolve reaches every row.